Scaling a polyline's points to fit a rectangle puts them in the wrong place whenever the points don't already start at the rectangle's corner. Shapes built from a polyline should land exactly inside the requested bounds, so scaled points must fill the rectangle and stay within it.

ScaleToFit already works out the points' extent, including minX and minY, and uses it for xFactor and yFactor. When it maps each point, though, it subtracts bounds.X and bounds.Y instead of minX and minY. The scale factor is correct, but the offset is taken from the wrong origin. Any polyline whose minimum isn't already at the bounds' corner ends up shifted, and can spill outside the rectangle. The doc comment even records this anchoring as if it were intended. The fix is to measure each point from minX and minY and then add bounds.X and bounds.Y. Now the smallest point lands on the bounds' corner and the largest lands on the far edge.

The doc comment needs correcting to match. Its remaining warnings still apply: an empty list throws, and a flat extent divides by zero. I leave those alone. The shape builders, such as star, seal, arrow, cross and diamond, probably rely on this method. A test should check that every point of each shape falls inside its bounds, allowing a small tolerance.